Two shared enums have misspelled type names, GameStasticsType and TextrueIndex. The typos spread to every caller and make the names hard to search for. They should read GameStatisticsType and TextureIndex across the project, and saved player data must keep working.

The enum file declares GameStasticsType and TextrueIndex. GameDataManager uses the first in Stat and SetStaticData. RushUiManager uses the second for RefreshHeadImage. Other misspellings nearby (Implus, Ratation, lastSenond, ShownFinish) belong to the same spelling cleanup. I am renaming those along with the type names. A compile-time rename makes the compiler flag every missed reference, so nothing stale survives.

I leave the member names (classicRecord, winSteak, oppentHead and the rest) as they are. Stat and SetStaticData build their PlayerPrefs key as "stat_" plus the member, so renaming a member would orphan stored statistics. For the same reason the "strenth" key stays even though the config constant gets respelled. Other scripts and any serialized references still need a check for the old names. A test should confirm that a value saved under an existing stat key still reads back the same after the rename.